MainWindow refers to the session manager and support manager interface types through a one-letter alias, `d`, for the torneTec namespace. The alias is cryptic and makes property types hard to read. These references should use plainly readable names, as part of a wider readability cleanup.

MainWindow has a using-alias, `d = torneTec`. Its only apparent purpose is to shorten the types of the SessionManager and SupportManager properties to d.SessionManagerInterfaces.ISessionManager and d.SupportManager.ISupportManager. A reader has to go back to the using block to find out what `d` means. Alongside this, meaningless locals such as sb1, retVal2, map2 and GuiList2 are getting descriptive names elsewhere, so this alias fits the same cleanup.

I'll drop the alias and spell out torneTec.SessionManagerInterfaces and torneTec.SupportManager in the two property declarations. I'm not adding new using directives for those namespaces. That might clash with other names already imported, and the fully qualified form stays unambiguous. I need to search the rest of this file, and any other partial of MainWindow, for remaining `d.` references, since each would stop compiling once the alias is gone. This is purely a rename with no change in behaviour, so a successful build is the real check, along with the main window still binding both properties as before.